Picking a company again while its accounting or personal menu is already open recopies that company's files into the work folder, and the unsaved entries held there are lost. Taking a backup from the menu does the same. Entered data must survive both actions.

In the case 1.0 branch of frmkaisentaku, the code always calls DataTeigi.drvkakunin and Snyusen.datanyusen(0) first. Those calls copy the chosen company's folder into the work folder. After that it runs datanyusen(4, 0) and reads kfile to pick the personal or corporate menu. When frmkeirimenu or frmkojinmenu is already open, the work folder holds entries that have not been copied back yet, and the copy overwrites them. The backup button in keirimenu has the same pattern: it copies first and then calls bakkunyusen. That means it backs up stale company data and also wipes the work.

I am guarding only the copy step, checking Application.OpenForms for either menu form. I am not moving or removing the later calls. datanyusen(4, 0) still has to run before the kfile test, because the menu choice reads kaidata after it. I will apply the same guard in both places. A test should open a menu, enter data, reselect the company, and then run a backup. In both cases the entered data should survive and show up in the backup. It also needs a look whether a different company can be picked while a menu is open.